The status enum used by the invoice forms has been reworked: several "no status yet" members are merged into one, and some member names have changed. The simplified invoicing form still refers to the old starting member, so it must be brought in line while keeping the TalroLix detail and sale processing limited to saved, real entries.

Right now the form opens frmNotasFaturamentoTalroLix and calls ProcessarVendaTalroLix only when lbl_Cod and txt_Cliente are numeric and _statusLancamento is greater than EStatusLancamento.Novo. The other forms now start their status fields at Indefinido where they used NE, NaoGerado or Padrao, and some member names change (Cancelada to Cancelado, Finalizada to Finalizado). So Novo is probably no longer the baseline, and may no longer exist at all. I compare against Indefinido in both places so "past the starting state" keeps the same meaning under the new enum.

The > test depends on the underlying numbers, so I need to confirm that Indefinido has the lowest value and that every real status sits above it. Any status that used to equal Novo would now pass the check, so that needs a look too. The comment above the first check still says "past Novo" and should be updated. A test should pin down that a form still at Indefinido opens no details and sends no sale, and that a saved record with a real status and an NF-e number does both.